When the market detail view tears down the item model it is showing, it unregisters the item with ItemManager under whatever the current bag item's key is. If that data has changed since the model was built, the wrong entry is removed and the old one is left behind. Teardown should always unregister the model actually on screen.

GenItem and GenPaint assign m_bagItem and build m_tfItem from the passed bagItem. When the item model is cleared, ItemManager.RemoveItem is called with m_bagItem.key, and the model is then destroyed. The existing comment says items are registered by bag key, so the removal key has to be the key the model was registered under. But m_bagItem is only the current data, and probably gets reassigned by other paths (such as a new Show or data refresh) before the old model is cleared. When that happens, the removal targets the new key, and the old registration goes stale.

Rather than trying to control when m_bagItem is updated, I'll record the key in a new field, m_strItemKey, right when GenItem or GenPaint builds the model. The clear path will use that field. The dog path, which goes by transform name, stays as it is. A test should show item A, switch the data to item B without clearing, then clear. It should confirm that A's registration is removed and that B's is not touched.